At closing, the program prints "Buffer Overflow Count: 0" even when the log shows a time gap large enough to mean a buffer overflow. The printed statistics should count every such gap, so users can tell how much data was lost.

When the record interpreter sees a time step where timeDeff is greater than 21474836 (about 2.1 sec), it only sets the bufferOverflow flag. A time that goes backwards also sets it, because the unsigned difference wraps. The flag stays set until a new start, so it cannot say how many gaps happened. The closing statistics print a count, but the detection branch never increments anything. That is why the count is always 0. I will increment a bufferOverflowCount in that same branch, next to where the flag is set. The flag keeps its current meaning, and each gap is counted on its own.

The counter is static state on LogData, so the test reset must set it back to 0 along with the other fields. Otherwise counts would carry over between tests. The closing test should feed two records 30000000 steps apart, which is 3 sec and over the limit. It should wait for both lines to appear in the pane and then expect "Buffer Overflow Count: 1".